Importing a worker roster from Excel on the subcontract worker roster screen (MODULE.FBZYGRMC) does not end with one clean person per row. When a new roster row is inserted, the screen sets up a person record of its own. The person that the import built from the sheet is then left unused, and the row's certificates point at it. The wanted outcome is one person per imported row, holding the sheet's values (such as department), linked from the roster row and owning all of that row's certificates. Exporting should then give those same names and certificates back. This round trip should be covered by an automated test.

When the import commits new records, it appends each one to its table in order. For a roster sheet this means the person record made from the row's columns, the roster record linking to it through RYID, and the certificate records in RY_ZS that also carry RYID. The screen's insert logic for a new roster row probably gives the row a fresh person and overwrites RYID. After the append, the roster points at the screen's empty person. The imported person, with name, ID number and department, is orphaned, and the certificates still hang off the orphan. Saving either keeps a duplicate or loses the data.

One option is to switch off the screen's insert handling during import. But that handling may do other needed setup, and the import code should not have to know which screens do it. Another option is to guess the link ahead of time. I would rather detect the change after the fact. Before appending a record, I note which of its non-null fields point at another record in the same batch of new records, whose master table matches that field's master table, and I remember the IDs. After the append, if a field now holds a different, non-null ID, the screen replaced the link. I then copy every non-null field of the imported record, except the primary key and any field the target lacks, into the screen's record. I remove the imported record from its table and from the imported list, and I re-point later new records that still carry the old ID in that field.

Some edge cases need care. If the field became null, or still holds the old ID, nothing happens. If the old record is not in the batch, nothing happens. Fields the screen filled that the sheet left empty stay as the screen set them, because only non-null values are copied. The imported count shown at the end shrinks accordingly, since the dropped record leaves the list.

To test this end to end, the file prompts have to be answerable without dialogs. I add a static hook to the Excel file selection that, when set, returns a path instead of showing the open or save dialog. Its argument tells import from export, and a null or empty answer counts as cancel. Message boxes are answered through MsgBox.Hook so confirmations don't block.

The test connects the service agent to a local server over a temp data folder and signs in. Using the existing WriteSheet helper with an identity column order, it writes a sheet with two rows. The first row is a person 王五 in 工程部 with certificate Z001 电工证. The second row has only certificate columns, Z002 焊工证. The test opens the roster module and runs the import action by name through a small helper that walks alModule.Actions. It saves, then reopens the module. It must pin down several things: the person found by SFZH has BM 工程部, an FB_ZYGR row links to that person's ID, and exactly two RY_ZS records belong to that person. That proves the merge and the re-pointing.

Finally the test runs the export action and loads the output file. It checks that the first sheet has the name in the second row's first cell, and the two certificate names in column 14 of the second and third rows. Cleanup clears both hooks, disconnects the agent and deletes the data folder, even on failure.